In the definition loader, the code that works out an entity's list columns, search fields and filters uses numbered throwaway locals: ham4, ham5, ham6, and al for the raw search-fields node. The v2 unwrapping step binds the inner definition object to the name anlam. A reader has to trace each one back to learn what it holds. Please give these variables names that say what they contain, in line with the jListe and jFiltre naming nearby. Behaviour, messages and results must not change.

The entity normalisation block resolves three derived lists: ListeAlanlari, AraAlanlari and Filtreler. Each one follows the same steps. It reads the raw JSON node. If the key is absent or null, it takes the fields marked for that role. If the key is present, it reads an explicit string list. If the key is absent and nothing is marked, it falls back to a default. Finally it drops names that are not known fields.

For list columns the fallback takes up to 6 fields that are not uzunmetin, dosya or coklusecim and whose Liste is not false. For search fields it takes up to 6 text-like types. For filters it walks ListeAlanlari, collects choice-like types, keeps the first 3, and then adds at most one tarih field.

The logic is fine; the names make it hard to follow. The intermediate lists are called ham4, ham5 and ham6, which only say they are raw and give a position. The search node is called al, while its siblings are jListe and jFiltre. Inside the filter loop the loop variable is aa and the out variable is af, so al next to af and aa is easy to misread.

I'll rename ham4, ham5 and ham6 to listeAdaylari, araAdaylari and filtreAdaylari, because each holds candidate names that are filtered against the known fields before being assigned. I'll rename al to jAra so it matches jListe and jFiltre. Near the top, the pattern variable anlam in the v2 packed-form check holds the inner "tanim" object. icTanim says that directly.

I could instead pull the shared read/mark/fallback/filter pattern into a helper. The code seems to invite that. But the three cases differ in ways that matter. Unknown list columns produce an error in h. Unknown search fields are dropped silently. The filter fallback depends on the ListeAlanlari already computed and on the 3+1 cap. Merging them would hide those differences and carry more risk. A pure rename keeps the ordering and the error text unchanged.

Edge cases are only about correctness of the rename. Every use has to be updated: the Count checks, the reassignments after Take, the Add calls inside the filter loops, and the final Where(ContainsKey). The search fallback and AraAlanlari still filter against alanlar rather than varlik.Alanlar, and that stays as it is. The aa/af loop variables can stay. With al gone the confusion eases, and they are scoped tightly. Other files getting similar renames is separate work with no coupling to this one. Nothing outside this method refers to these locals, so no other change is needed here.

No new tests are strictly required, but existing coverage of this normaliser should already check the following, and it's worth confirming:
- a definition with no liste_alanlari and no marked fields yields at most 6 eligible columns;
- an unknown name in liste_alanlari adds the "alan bulunamadı" error and is dropped;
- unknown ara_alanlari entries vanish without error;
- the default filters are at most 3 choice-like fields plus one date field taken from the list columns;
- the v2 packed form still carries fonksiyonlar into DisaAktarimFonksiyonlari.

If any of these are missing, adding them now pins the behaviour before and after the rename.